The mainRec code that builds the folder-tab context menu and handles a click on a tab in the address bar does not compile. Wherever it needs an async step that does nothing, it calls DefaultAsyncBuilder.Zero with a type argument, and the F# async builder's Zero takes none. The C# compiler rejects each of these calls, so the project does not build. These calls should compile, and each branch that returns nothing should still finish at once and do nothing. Menu placement, the first-click dialog and the other visible behaviour should not change.

In several places in mainRec, code has to produce an FSharpAsync<Unit> that does nothing. One is the branch that sets up the context menu's PlacementTarget and Placement and then assigns computation1. Another is the else branch beside it. The nested returns that follow the reset of mainSplit1.g_never_clicked_on_folder_tabble are more of the same, and so is the early return when thisTabbleIsInTheAddressBar is true. Every one of these calls ExtraTopLevelOperators.DefaultAsyncBuilder.Zero<global::Microsoft.FSharp.Core.Unit>().

That call is the fault. AsyncBuilder.Zero in FSharp.Core is not generic. It takes no arguments and always returns Async<unit>, because in F# a computation expression's empty branch can only yield unit. C# therefore reports that a non-generic method cannot take type arguments, and the file fails to compile. Delay is different. It really is generic over the result type, so the Delay<Unit> call that wraps ContextMenuStepper is correct and stays as it is. I leave alone what I don't need to touch.

The fix is to call Zero() with no type argument in every one of these places. Its return type is already FSharpAsync<Unit>, so it fits computation1 and the declared return types of these Invoke methods without a cast. I considered an alternative: building a unit-returning async some other way, through Return with a null Unit or through an async that already exists. That would change what the code says it does for no benefit. An empty branch of an async block is exactly what Zero expresses, and the neighbouring new code that I'm writing for MiscAfterDb.maybeShowNag and mainSplit4 already uses the parameterless form. Being consistent with it makes future mistakes of this kind easier to spot.

The edge cases are about preserving behaviour. Both sides of the context-menu branch must still produce a computation that is then chained with computation2. Only the way the no-op value is obtained changes, so the sequencing with DeferredAsyncStep stays the same. The address-bar guard must still return before ShowFirstTimeClickDialog is reached. The four nested returns must still end the step without doing anything, including the one after the flag has been set to false. I also want to search the rest of the project for Zero< on the async builder. Probably the same pattern appears in other modules, and each one will fail in the same way until it is fixed.

What should a check pin down? First, that the project builds with no CS0308-style errors on these calls. Then, for behaviour, running the computation from any of these paths should complete synchronously with unit and have no side effects. Clicking a tab that is already in the address bar should not open the first-time dialog. The context menu, once shown, should still be placed at the bottom of button1.